In LevelViewPage, the two handlers that buy the Invincible prop with gold keep the player's current invincible count in a local variable called emeraldCount. That name suggests the code is dealing with emeralds, which is misleading to anyone reading or maintaining the purchase logic. The variable should be named after the invincible count it actually holds. The purchase behaviour must not change: the stored count, the gold deduction and the purchase tracking call all stay as they are.

Both PropType.Invincible branches in LevelViewPage do the same thing when GoldCount is at least Stageproperty[0,1]. Each reads the stored value under GameDataKey.Invincible into a local named emeraldCount. It then writes that value plus Stageproperty[0,0] back under the same key, subtracts Stageproperty[0,1] from GoldCount, refreshes the UI with updatePropsValue, and reports the purchase through TalkingDataControl. The name probably comes from copying an emerald-purchase branch and never renaming the variable. The logic is correct, but the name hides what the variable really holds.

I'll rename the variable to invincibleCount in both places. The two copies hint that the branch could be pulled out into a shared helper, but that is a larger refactor than this readability fix needs. The variable is local to each case block, so the rename cannot clash with or affect anything outside it. No keys, amounts or call arguments change, so no other file needs editing. There is no new behaviour to test. A purchase test should still confirm that the Invincible count rises by Stageproperty[0,0] and gold falls by Stageproperty[0,1] in both handlers, and that nothing changes when gold is short.